The activator factory methods in the XAML type info for PrintSettings, GridColumnResizingController, GridRowDragDropController and AutoScroller carry numeric prefixes that don't match the type-index cases that register them. Cases 152 through 155 point at methods labelled 107, 57, 62 and 74. That makes the mapping hard to follow and easy to break. The names should agree with the case each type is registered under.

Right now the switch that builds XamlUserType instances assigns Activate_107_PrintSettings in case 152, Activate_57_GridColumnResizingController in case 153, Activate_62_GridRowDragDropController in case 154 and Activate_74_AutoScroller in case 155. The factory methods just return new instances of those Syncfusion types. Behaviour is fine. Only the numeric prefixes are stale: they don't correspond to the index these types now occupy. Anyone tracing a type from its case label to its activator has to search by type name instead of number, and a later renumbering could easily collide with those stale numbers.

I'll rename the four methods to Activate_152_PrintSettings, Activate_153_GridColumnResizingController, Activate_154_GridRowDragDropController and Activate_155_AutoScroller. Their bodies stay exactly as they are. The alternative would be renumbering the cases to match the old names, but the cases belong to the lookup table's ordering, so the method names should follow the table. The switch assignments in the other file have to be updated in the same step, or the build breaks on the missing method groups. I still need to check that no other references to the old names remain and that no method already uses the new names. A test should check that resolving each of these four type names yields an activator that returns an instance of the expected type.